When an object's stored identifier (Azonosito) contains an '=' sign, the form shows and saves only the part before that sign, so each save quietly shortens it. When the XData cannot be read, for example because the object has none, the form opens half-filled after the error message, and pressing OK still writes those partial or default values over the object. The identifier should round-trip exactly. A form that failed to load should not be savable. Reading and writing XData should also release the native buffers it uses.

Today SetObjectId walks the object's XData and takes each "name=value" entry with Split('=')[1]. For the free-text identifier, that drops everything after a second '='. The save path writes "Azonosito=" plus the shortened value, so the loss becomes permanent. Any exception, including the null xd when there is no XData, lands in the catch, which only shows a message box. OK stays enabled, so the user can save a form that is partly filled. Neither the ResultBuffer read into xd nor the rb built for saving is disposed, even though both wrap native memory.

For the identifier I'll split with a count of 2, so it keeps all the text after the first '='. I'll leave the count fields on the plain split. Their values should be numbers, and a second '=' there is still cut off; the comment will describe both behaviours. An entry with no '=' still throws on index 1, so that path is unchanged. Rather than wrap the save in its own try/catch, I'll turn button_ok off inside the load catch, so an object that was never read can't be written. I'll dispose xd after the loop and rb right after assigning o.XData. That assignment probably copies the buffer, which makes the later dispose harmless, but it is worth confirming. The sibling forms have the same pattern: a free-text type or "egyeb" field, the same catch, and the same buffers. They need the same treatment.

A test should check three things. An Azonosito containing '=' must survive a load and save unchanged. An object without XData must show the message and leave OK disabled. A normal object must load with OK still enabled.